Several public and internal names in the exit-dialog and ad-platform code are misspelled ("Platfom", "Samll", "lanuch", "internale", "desdroy"). The typos make the API awkward to search for and easy to call incorrectly. They should be corrected everywhere they are used, and behaviour should stay exactly the same.

UIExitGameDialog exposes onPlatfomFullScreenSmallClosed, which Platform calls when the small full-screen ad closes. In show(), the dialog picks its layout from Platform.willShowFullScreenSamll(). Both names carry typos, and so do the dialog's debug log string and its comment. This is a pure rename with no change to logic: the active check on uiGetter, the call to updateView(false), and the one-time layout choice in show() all stay as they are. I am fixing the names rather than adding correctly spelled aliases. Aliases would leave two entry points to keep in sync, and every caller is inside the project.

The renames must land together with Platform. That covers the callback invocation, willShowFullScreenSmall, launchWaitTime and internalGetRemainLimitedTime. They also cover UICreator's destroyUI and its comment. Any other callers of these members, including possibly unshown files or scene or prefab bindings that reference the methods by name, still need a search. There is no behaviour to test. A clean compile, plus a check that closing the ad still switches the dialog to the no-ads layout, is enough.